A settlement's chosen way out and its route vias have to sync to every peer, and only players the settlement permission allows should be able to change them. The networked ZDO write path handles booleans, longs and vectors today, but not text, so these string settings cannot go through the same checked route. Players need them to stay consistent across clients.

Right now the routed RPC writer takes a Kind enum of Bool, Long and Vec3. Each Set overload calls Send with a packer that writes the kind and then the value, plus a local apply. The receiver switches on kind to read the value back and set it on the ZDO. Keys go through two allow-lists. SettlementKeys can be written by any peer. PlayerKeys, which today holds inn_never_cut and inn_station_off, need the settlement permission to allow the sender. The way-out and route-via settings are strings, and string is not a type this path can carry, so they can't be sent through it.

The simplest fix follows the existing pattern. I'll add a Text kind at the end of the enum, so the existing Bool, Long and Vec3 values keep their integers. I'll add a string Set overload and a matching ReadString branch on the receiver. I'm not adding a separate RPC, because the key checks and permission handling already live in this path and I want the new keys under them. A null value becomes an empty string in both the packet and the local apply, since a null write would break the packer and clearing a setting should just mean empty. Then I'll add inn_way_out and inn_route_vias to PlayerKeys and update the comment there.

The callers that write these keys still need a look to make sure they use the new Set. A test should check three things. A text value round-trips. Null arrives as empty. A sender without settlement permission is refused for the new keys.